Local variable names across the LightsWindow code are inconsistent and sometimes misleading. There are prefixed temporaries, PascalCase locals, numbered transaction names and single-letter holders, and a parameter is misspelled. In the trace-picking routine the locals for the trace, the entity and the transaction should read clearly and follow the usual C# camelCase style. Behaviour must stay exactly as it is, so later readers and reviewers are not slowed down.

The trace-picking loop builds a new Trace on each pass and asks the user to pick an entity. It opens that entity read-only inside a transaction, copies its XData into the trace, calls CalculateStreams and adds the trace to the list. It stops once two traces are collected. The logic is fine, but the names are not. tmp_trace uses a snake_case prefix, EntityData is PascalCase for a local that just holds an Entity, and Tr is capitalised. I'll rename them to trace, entity and tr. The short tr matches the name other helpers in this project already use for a transaction.

This is a pure rename, so I'm not touching the control flow, the try/catch, the i counter or the using scope. The only thing to check is collisions. The new names must not shadow a field or another local in the method, and the trace local must not collide with the Trace type in a confusing way. C# handles a local named trace next to a type named Trace, since the cases differ, so that is fine. The same sweep belongs in the sibling files too: tr2, LayerTable, the x/y layer holders, _LS and the SingalYellow spelling. I still need to check callers of any renamed parameter that might be passed by name. No new test is needed beyond the build passing and picking two traces still giving the same streams.